The volume/corridor test for the solid pressure network only checks the case where the user picks one existing-ground surface. The dialog also lets the user pick a planning (finished-grade) surface and a layer for the generated corridor, and neither choice is tested. A bug in mapping the second surface to the subassembly's targets, or in putting the corridor on the chosen layer, would go unnoticed. I want the test to set up the model the way the dialog does. It should then confirm that every baseline region targets both surfaces in order and that the corridor sits on the selected layer.

Right now `VolumeModel` builds a `SolidPressureNetworkModel` with the network, the assembly and `ExistingSurface` set from fixed handles through `Id(db, 0x400)`. The fixture has a single TinSurface "EG", and the trench subassembly declares a single target name, "Bestandsgelände". The corridor test then asserts that each region's one target is the EG surface. The planning surface and the corridor layer, both of which the dialog exposes, are left at their defaults. So the part of the workflow that handles a second surface target and the layer assignment is not covered.

The model already appears to have `PlanningSurface` and `CorridorLayerId`, because I only need to set them from the test. So this is about pinning down behaviour that probably exists, not adding a feature. I still need to check how the corridor code orders targets against `TargetNames`. The assertion will depend on that order.

For the fixture, I add a second TinSurface "FG" with handle 401. It covers the same footprint as EG but sits half a unit higher, at 101.5 instead of 101. That way the two surfaces are clearly distinct objects with plausible geometry. I also extend the subassembly's `TargetNames` with "Planungsgelände" so there is a second surface target to fill.

I don't want to keep hard-coding handles. Instead, I populate the model the way the dialog's LayerComboBox and SurfaceComboBox do: the selected item is an entry from the list they show. For surfaces, that means calling `CivilApplication.ActiveDocument.GetSurfaceIds(FlaggedSurfaceType.TinSurface)` and picking by name. This needs the `AutoCAD.Extensions.Civil.DatabaseServices` using. For the layer, I create "Rohrgraben" with `db.CreateLayer` and select it from `db.GetAllLayerIds()`. Going through the same enumerations the UI uses means the test would catch a case where those lists return ids that the corridor code can't resolve. A raw handle lookup would hide that. `Single` also fails loudly if a name turns out not to be unique.

Most of the rest of `VolumeModel` stays as it is, but `ExistingSurface` leaves the initializer and is assigned from the surface list together with `PlanningSurface`. In the corridor test, the single-target check becomes a sequence check. Each region's `GetTargets()`, cast to `SubassemblyTargetInfo` and projected to `TargetIds[0]`, must equal EG followed by FG, which are handles 0x400 and 0x401. This fixes both the count and the order of the targets, so swapped existing and planning surfaces would fail. I also open the corridor's `LayerId` as a `LayerTableRecord` and assert its name is "Rohrgraben". The other existing assertions on region names, assembly names, copied subassembly parameters and the profile stay the same.

There are a few edge cases to watch. Both regions must get both targets, not only the first, and `Assert.All` over the regions covers that. If the production code fills targets by name match rather than position, the order assertion might need to follow `TargetNames`, which is the reason the names are listed in the same order as the surfaces. The new layer must not be the current or default layer, or the layer assertion would pass trivially. Creating a fresh "Rohrgraben" layer avoids that.